In the questionnaire picture-collection loop, the local variable that holds each PicData built from an item's picture is called `tmp`. That name says nothing about what it holds, which makes the duplicate-check and add logic harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

The loop builds a PicData from item.Picture.FilePath and item.Description and sets its ImageData from NativeImageData cast to byte[]. It adds the object to pics only when it is not null and pics does not already contain it. The comment above explains that duplicates are dropped through PicData's own equality, both here and later through Distinct. The only trouble is the name `tmp`. It hides the fact that this object is the candidate entry checked against pics.

I'm renaming it to `picData`, matching the type. A broader cleanup suggests itself: the null check is always true right after a constructor call. I'm leaving it alone so this stays a pure rename with no change in behaviour. The variable is local to the loop body, so nothing outside has to change. No new test is needed. Existing tests on deduplication and on the count shown in the answer text should still pass unchanged.